The shared-parameter code in FamilyExporter is hard to read. Some locals have vague or odd names, such as a binding called `mapio` and a definition called `define`. Some temporaries exist only to be used once on the next line. I want this code tidied so the names say what things are, with no change in behaviour: parsing, creating the temp file, binding, and the case-insensitive name lookup must all work exactly as they do now.

I'm looking at four places in this file. The parser builds a ShareParameterData into a local `para` and adds it to `revitParameters` on the next line. The setup code creates the temp shared-parameter file through a `fileStream` local that is only closed. The binding loop holds its InstanceBinding in a variable named `mapio`. Further down, the lookup that walks the bindings iterator calls the iterator's key `define`. That reads like a verb, and nothing explains it. Elsewhere in the code the same concept is already called `definition`.

My fix is plain renaming and inlining. I rename `mapio` to `binding` and `define` to `definition`, so each name matches its type and the surrounding comments. I fold the single-use `para` and `fileStream` temporaries into the calls that use them. `File.Create(...).Close()` still creates or truncates the file and releases the handle right away, the same as before. I'm leaving the logic alone, and that includes the comments about case-insensitive matching and the TypeBinding exclusion. In the lookup, the binding-cast variable is already called `binding`, and it sits in a separate method from the insert loop, so my rename shouldn't clash. I still need to confirm that no other `definition` is in scope in that method.

I'm doing similar renames in the IntersectionCheck files at the same time: `intersetionTagStatus`, `exstingStr` and `catgories` are misspellings there. I'm also dropping an unused FieldBuilder local in the schema setup. No test should see any difference. The existing behaviour is what needs pinning down: the visible flag is true only for the exact string "1", the temp file exists and is empty afterwards, a duplicate Insert is skipped quietly, and name matching ignores case.